Copying a chat answer changes the answer on screen. The copy strips markdown markers (#, *, -) by overwriting the message's text, so the displayed answer is mangled afterwards. Copying should put the cleaned text on the clipboard and leave the shown answer unchanged.

Right now OnCopyContentCommand replaces every "#", "*" and "-" in chatBase.ChatText with a space. It assigns that result back to chatBase.ChatText and then passes the same property to Clipboard.SetDataObject. Because ChatText is what the panel displays, probably through binding, a single copy click rewrites the visible answer. Headings, bold text and list markers turn into blanks, and every later copy starts from the already-mangled text. The clipboard result is fine. The only problem is the write-back to the model.

My fix is to build the cleaned string in a local variable, send that to the clipboard, and never touch the model. The replacement rules stay the same, so the clipboard content is unchanged, and the existing comment example still holds. I'll reword the comment so it no longer says the displayed text is overwritten. The tip invocation and IsShowTextTip stay as they are. A test should copy a message containing "## Title - *a*" and check two things: the clipboard gets "   Title    a ", and chatBase.ChatText still holds the original markdown.